Two problems appear in the Veeroute export code. First, the documents export and the routes export go on to build insert requests even when XML generation has failed, so they work from a missing or broken file. They should stop at that point. Second, the request that lists orders by their `orderReference` produces a separate `<orders>` element for every order. The example in the comments shows a single `<orders>` element holding all `<order>` entries, which is the shape the receiving side expects.

Both export paths create an `XmlGenerator`, call `GenerateXml(sqlCnn, exportSchema.StructureId, exFilePath)`, and ignore what it returns. They then call `VeerouteExportDocuments_CreateRequests` or `VeerouteExportRoutes_CreateRequests` on `exFilePath` regardless. I take `GenerateXml` to return a bool success flag and will confirm that in `XmlGenerator`. When it returns false, the request step runs against an XML file that is missing or incomplete. I want each export method to return early in that case. I am assuming the generator already logs its own failure, probably through `debugLog`, so an early return loses nothing, but that still needs a look. I also need to check whether anything after step 2 would normally clean up the temp table, because an early return would skip it.

The orders request has a structural bug. Inside the `while (ordersReader.Read())` loop, every row appends a new `orders` element to `apiRequestElement`, then adds `order` and `orderReference` beneath it. For N rows that gives N `<orders>` siblings, each with one order. The comment block directly above describes one `<orders>` wrapping many `<order>` elements. The fix is to create `ordersElement` once, before the reader opens, and append each `order` to it inside the loop.

One edge case: if the query returns no rows, the request now carries an empty `<orders/>` element, where before it had no `<orders>` element at all. An empty list element should be acceptable, but I still need to confirm that against the API.

A test should check three things. With three temp-table rows, the request contains exactly one `orders` element holding three `order` children, each with its `orderReference` text. With zero rows, `orders` is empty. And when `GenerateXml` returns false, no create-requests call is made for either export.